When a table's query pulls in its setting columns, the generated SQL is wrong. The setting table never appears in the FROM list, and the join compares tblSetting.SettingId to itself. Queries built this way should select from tblSetting and join it to the owning table's SettingId.

The setting query-part builder has two cases. When thisTable is tblSetting it selects the key directly. Otherwise it prefixes the columns with "Setting_" and adds a join. But the join string is built from tableName on both sides, so it reads tblSetting.SettingId = tblSetting.SettingId, which is always true and links nothing. It also adds thisTable as the from-table, not tblSetting. When this part is merged with the owner's main query, tblSetting is missing from FROM while its columns are still selected. A leftover comment claims the from-table being thisTable is intentional, but that is exactly the bug, so it goes. The fix is to put thisTable on the left of the join and add tableName as the from-table. In the self case, adding tblSetting is still correct.

The test should combine the provider's MainQ with its SettingQueryPart. It should assert that FROM lists tblProvider and then tblSetting, and that the join reads tblProvider.SettingId = tblSetting.SettingId.